The forced rooms that sometimes replace a bridge corridor between two spare doorways feel wrong next to the generated tiles. They have no constant hum or ambient bed and no reverb of their own, so walking into one from a neighbouring room makes the sound drop out. They are also bare boxes. I want a forced room to carry the same steady sound and reverb as the tile it joins. It should also hold a little furniture of that tile's look, set against the walls, without ever blocking the path between the two doorways. The rooms should then read as part of the level.

Right now a forced room is only geometry: walls, floor, ceiling, trim, the doorway strips and fixtures. The tiles it connects get their sound from child objects named "Hum" and "Ambient" that carry an AudioSource, plus an AudioReverbTrigger with a BoxCollider. Nothing in the room code looks at those, so the player hears the sound cut out at the threshold. The fix I want is to borrow them from the neighbour tile rather than invent new audio settings. That way the clips, volumes and mixer routing stay whatever the tile's look already uses.

For sound I'll write a RoomAmbience helper. It instantiates each of the two layers under the room object and places Ambient at the room centre. Hum goes just under the ceiling, 0.1 m below it, since it reads as coming from the lights. I'll raise maxDistance to at least the room's size so the source covers the whole room. If the look's HumVolume is zero or less, I skip the hum, so a silent look stays silent. For reverb I copy the trigger's object and reset its position, rotation and scale. I also set its BoxCollider to sit centred with the room's box as its size, so the zone fills the room instead of keeping the tile's dimensions. If the tile has no trigger, or the trigger has no box, the room simply gets none.

For furniture I'll reuse the existing piece factories: couch, bookshelf, filing cabinet, desk unit and chair. I won't hand-model anything. Those factories want a TileBuildContext with a parent object. I'll give them a throwaway GameObject and destroy it in a finally block, keeping only the FurniturePiece's parts. I'll scale each piece by 1.35 to suit the room scale. The room draws how many pieces it wants with rng.Next(3), so zero to two, and gets at most twelve tries to place them. Each try picks a wall edge and skips the wall if it is shorter than the piece width plus 0.4 m. Otherwise it slides the piece to a random spot along the wall and builds the footprint as a strip just off that wall. The piece faces out of the wall, with its back against it. Its parts go into the usual per-material renderers, and a single MeshCollider is built from the combined mesh.

The placement test stays a separate FurnitureFits predicate, passed in as a delegate. A footprint must lie inside the room box. It must stay 0.3 m clear of anything already taken, meaning the solids passed in plus earlier placements. It must also keep 0.9 m from every walk point, so the route between doorways stays open. The placed list is shared and grows, so a caller can check the next room against it.

I'll also give SurfaceKey's wall parameter a default of false, since the new callers just want a floor or trim key.

Edge cases: a null look or spec means no furniture at all. A factory returning null or an empty piece just burns one try. Rooms near the minimum size may fit nothing, and that is fine. Destroy is deferred, so the temp parent lingers until frame end. That is harmless because nothing is parented to it afterwards. All of this still has to be called from the room builder with the tile, walk points, solids and seeded rng. A test should pin down that the same seed gives the same pieces, and that no footprint leaves the box or comes within 0.9 m of a walk point. It should also check that the count never exceeds two and that the reverb box equals the room box.